The tooltip layout that builds the hunted-animal score rows (base points, damage multiplier, distance multiplier, result points) is cluttered with redundant casts on literals: (bool)false, (Int32)13, and (byte)0 on every Color32 argument. These add nothing and make the long blocks of label styling hard to scan and diff against similar UI classes. I want the literals written plainly, with every label looking and behaving exactly as it does today: the same fonts, sizes, colours, shadow offsets and wrapping settings. Other UI layout files are getting the same tidy-up, so this one should match them.

The constructor code sets each UGUI_Label property one at a time, and nearly every literal carries an explicit cast. Booleans are written as (bool)false or (bool)true for rich_text, clip_text, show_text_shadow and show_text_outline. Integer properties such as font_size and max_lines use (Int32)13, (Int32)20, (Int32)36 and (Int32)0. Colours are built as new UnityEngine.Color32((byte)0, (byte)0, (byte)0, (byte)255), then cast to UnityEngine.Color. None of these casts change the value. The noise repeats across eight labels: the title and value for base points, damage, distance and the result total.

Nothing is broken at runtime. The need is readability, and consistency with the sibling layout classes receiving the same treatment, such as the daily quest window and the mode panels. I'll drop the casts whose removal leaves the types unchanged. A bool literal is already bool. An int literal is already Int32, which is what font_size and max_lines probably take; I should confirm that neither property is typed as something narrower. For Color32, the constructor takes four bytes, and C# implicitly converts a constant int expression to byte when the value fits. So 0, 168 and 255 compile as bytes with no cast. This is the one spot that deserves care: a constant above 255 would fail to compile rather than wrap silently, so the compiler checks it for me.

I'm keeping the (UnityEngine.Color) cast in front of new Color32. It is not a literal cast but a real conversion from Color32 to Color, and it documents that the byte-based colour becomes the float-based one the property stores. Unity defines that conversion as implicit, so the cast could go, but the other files in this sweep keep it too. Keeping it limits this change to literal noise and keeps the styles matching when copied between classes. I'm also leaving the float literals like 0f and -1f in the Vector2 shadow offsets alone, since they carry no cast. Calls such as Model.Common.GetText and EPositioning stay untouched.

The existing comments stay where they are, because they explain intent that is independent of the casts. These include the note that title shadows use an offset of 1 while value shadows use -1. Another covers why max_lines of 0 with clip_text false lets large values widen the row. A third explains the orange 255, 168, 0 result title at 20 points versus the 13-point arial titles. The values they describe do not change. The hand-written sample texts "1000", "1", "1,5" and "1500" also stay as they are.

The other layout files in the sweep get the same edit: (int) and (float) casts on h_param, v_param, gaps, Rect arguments and const_left and the like, plus the (byte) casts on Color32 arguments. For float-typed properties, an int literal converts implicitly, so writing 0, 61 or -10 is equivalent. The project should build cleanly once all of them are done.

There is little to unit-test, since behaviour is unchanged. The useful check is a compile of the project with no new warnings or errors. Beyond that, a quick look at the tooltip should confirm the colours, shadow directions, font sizes and weights render as before. If a layout snapshot test exists, it should pass unchanged. A check that each label's content_color and shadow_color equal the expected Color values would pin down that the byte conversions kept their meaning.